The save and read handlers mark "no medium handled this request" with an unnamed number: FRAME_OK - 1 in some places and (RxErrors)(-1) in others. The status bar and the reporting code then test for that same number. This is easy to misread and easy to get wrong. A handler that does nothing should report that fact through one clearly named RxErrors value, used the same way everywhere.

At present, SaveTo and ReadFrom in this control start eErrorCode at RxErrors.FRAME_OK - 1. The File, SQL and memory media leave it unchanged, and StatusBar_OperationState reads that as "not done". The form's Acquire_* commands use the same arithmetic and also match on it with case RxErrors.FRAME_OK - 1 to call StatusBar_OpNotImplemented. Another control writes the same idea as (RxErrors)(-1) and checks success with eErr == 0. These are two spellings of one value, and it has no name. I want a NotImplemented member on RxErrors and an OK member for the success test. I am adding named members rather than a local constant because the switch statements in the form need a value they can match on, and every caller should share it. NotImplemented has to keep the same numeric value as FRAME_OK - 1, or at least stay distinct from every real code. Otherwise the "every other code is success" fallthrough could change meaning. That also needs a check against the FREAD - 1 and FREAD - 2 arithmetic.

While I am here, I am dropping the redundant null assignments to device and constants that come just before the real assignments. Other handlers in the project probably use the same -1 trick and need the same conversion. A test should check that an unhandled medium still returns false and still shows the not-implemented status.